The "without total size" queryables on the data context (ProgramCardsWithoutTotalSize, BundlesWithoutTotalSize, BundlesWithLastBroadcastAndWithoutTotalSize and BundlesWithPublicAssetAndWithoutTotalSize) behave like their ordinary twins. Requests still go out asking the service for a total count, so the expected saving is lost. Asking such a query for its total result count also gives a number instead of failing. These views should tell the service to skip the total. Reading a total from them should raise an error. The regular views must keep requesting and reporting totals, and their site filters and search behaviour must not change.

In the data context constructor, each "without total size" queryable is built with `true` as the second argument to MUQueryable. Its MUQueryProvider, though, gets the same initialisers as the normal twin: EnableSearchMutation, and Sites for program cards. The provider's GetTotalResults only throws when its own SkipTotalSize is set. A note there already says the data context never sets it and relies on callers doing so. Probably the same provider flag decides what skip-total value is passed to the request client's Get. So whatever MUQueryable does with its boolean, the request and the total lookup both act as if the total was wanted.

The smallest fix is to set SkipTotalSize = true in the initialiser of each of the four providers, right next to the settings they already have. I could instead change MUQueryable so that it pushes its boolean down into the provider. That would touch a shared type whose other uses I would have to check first. Setting the flag where each provider is created keeps the change local and easy to read. I must keep EnableSearchMutation exactly as it is on each provider: BundlesWithLastBroadcastAndWithoutTotalSize leaves it off on purpose, as the comment above it says. ProgramCardsWithoutTotalSize must keep its Sites list. The stale note in GetTotalResults should be removed once the data context sets the flag itself.

A test should wrap the request client and record the skip-total flag passed to each Get call. A ProgramCardsWithoutTotalSize query should send true and still return the right rows. Reading TotalResultCount on it should throw. A query through ProgramCards on the same context should then send false and report the real count. This shows the two providers are independent and the flag does not leak between them.